The main menu reads and writes the first-launch flag in PlayerPrefs through a hard-coded "firstLaunch" string. Any other code that checks or resets that flag has to repeat the literal exactly. I want this key defined in one shared place so the flag stays consistent and a typo can't silently break first-launch detection.

In MainMenuView the startup logic checks PlayerPrefs.HasKey("firstLaunch"). If the key exists, it shows a random lbl_gameLaunchMessage. If not, it shows lbl_firstGameLaunchMessage, then stores "true" under the same literal and calls PlayerPrefs.Save(). The key string is typed twice here, and probably elsewhere too, for example in a settings reset. A mismatch would never be caught at compile time.

I'll make the key a static constant on GameSettings, since that class already holds the launch-message labels. Both calls in this view will then reference it. I'm choosing a static field over an instance field on Singleton<GameSettings>.Instance because the key is fixed and should not depend on the singleton being loaded. The constant must keep the value "firstLaunch" so players who already have the flag saved are not treated as first-timers again. Other uses of the literal still need a look. A test should confirm that a first run saves the key and a second run shows the normal message.